Today the mapping helpers only work when the caller names both the source and destination types, or when the static type matches. When I hold an object typed only as `object` or as a base class, I cannot map it by its runtime type. I want to write `source.MapTo<TDestination>()`, with the mapper chosen from the object's actual type, and get the destination type's default (null for reference types) back when the source is null.

Right now every `MapTo` overload in this class needs `TSource` as a generic argument, so the mapper is picked from the compile-time type. Some callers hold values typed as a base class or `object`, for example bill DTOs that are only known by their base type. For those callers, mapping by the static type either finds no mapper or copies only the base-class members. They have to cast first or call `GetMapper` themselves.

I'll add a single-generic extension on `object`. It resolves the mapper through `GetMapper(source.GetType(), typeof(TDestination), MapperValidation.None, expression)`, matching the validation the other convenience overloads pass, and casts the result. A null source has no runtime type, so it returns `default(TDestination)` early. A test should check that a derived instance typed as its base maps with the derived members, and that a null source gives the destination default.